Enemies behave wrongly around the player and around each other. One with a clear path to the player never leaves its starting state. When another enemy stands in its way, its agent can come back on while it is acting as an obstacle. A kamikaze stopped short by another enemy should still attack, play its attack sound once, and explode.

In the None branch, EnemyAI moves to Idle only when NavMesh.Raycast from the enemy to Player returns true. That call returns true when the ray hits a navmesh edge, meaning the way is blocked. So the check is inverted: an enemy with a clear line to the player stays in None and never reaches CheckState's Walk or Attack. I negate the condition so a clear line leads to Idle. I keep it a straight negation rather than reworking the state flow.

The coroutine that re-enables the agent waits three end-of-frames, then sets Agent.enabled to true unconditionally. If the obstacle was switched back on during that wait, for example because the enemy started attacking, agent and obstacle end up on together. I set Agent.enabled to !Obstacle.enabled instead, which is cheaper than cancelling the coroutine everywhere the obstacle changes. The other places that toggle the obstacle probably still need a look.

A test should place another obstacle enemy between the kamikaze and the player. It should assert that the kamikaze reaches Attack with Distance greater than StopDistance, that the player's health is unchanged, and that the attack sound plays exactly once.